The portfolio folder class (ID, Name, Desc, CreationDate, ModDate and the thumbnail) no longer compiles. The dictionary, date and image helpers it relies on have been renamed or moved as part of a wider API rename across the portfolio code. The sibling portfolio, item and collection classes are being brought in line with that rename. This class needs the same treatment so the library builds again. Its behaviour must not change: a missing ID still reads as -1, a missing name or description reads as empty, a missing date reads as DateTime.MinValue, and the dates and thumbnail are still written back to the folder dictionary.

The folder class reads and writes its values straight from m_dictionary. The ID getter calls GetInt32 with -1 as the fallback, and the comment there relies on that value being below any ID EnumerateID hands out. Name, Desc, CreationDate and ModDate all go through GetAsciiString with string.Empty as the fallback. The date getters turn a non-empty string into a DateTime through the ToDateTime extension and otherwise return DateTime.MinValue. The date setters format the value with ToDateString before wrapping it in a PdfCosString. The thumbnail setter stores m_image.PdfObject under PdfNames.Thumb.

Those helpers have all been renamed. The other portfolio classes now use ToggleReference.TrailerDictionary, ValueString, EmbeddedFileParameters and DisconnectDockingPane, but this class calls none of those. The dictionary integer read is now AllocateMenuItem and the string read is GetKeyValueAsString. Date parsing and formatting now live as static methods on MenuStack, ExitDrive and QuoteOptions, rather than as extensions on string and DateTime. The image's underlying object is exposed as OrderContext. Several of these names say little about what they do, which is unclear, but they are what the rest of the code now calls. I could add local wrappers that keep the old names. That would leave two vocabularies in one namespace that the sibling files have already left behind, so I will switch the calls directly.

The fallbacks must pass through unchanged: -1 for the ID and string.Empty for the strings. The dateString != string.Empty check stays exactly as it is, so a missing date never reaches the parser. The null branch of the thumbnail setter is untouched. I should still check that AllocateMenuItem really is the integer getter with a default argument and not something with side effects, since its name suggests allocation. I should also check that ExitDrive and QuoteOptions are inverse date conversions with the same format as before. That matters because the item class probably uses the same helpers for its dates.

Tests should pin down four things. A folder dictionary without an ID reads -1. Missing Name and Desc read as empty strings. A missing CreationDate or ModDate reads as DateTime.MinValue. Setting a date and reading it back gives the same value, to the precision of the PDF date format. Assigning a thumbnail should place the image's COS object under Thumb, and clearing it should take the existing else branch.